The slope field on the RALLATIX rack-system user control uses a custom numeric up-down whose own bound properties are being renamed. The designer code must be brought in line so the control still limits the slope to 10–45 degrees and the form still builds.

Right now the designer code for nudNeigung sets the base NumericUpDown Maximum and Minimum to the widest possible decimal values. It puts the real limits on MaximumValue (45) and MinimumValue (10), which are properties of the custom control. Those properties are being renamed to MaximumReal and MinimumReal in the control class. The new names probably make clearer that these are the effective limits, as opposed to the inherited Maximum and Minimum that stay wide open. After the rename, the old names no longer resolve, so this generated code has to follow or the form breaks.

I keep the same values, 45 and 10, and leave the wide base bounds as they are. Other forms that use the same control probably set the old property names too and still need a look. A test should confirm that nudNeigung clamps input to the range 10 to 45 and still steps by 5.